The evaluation-copy print test depends on the machine's default printer. A new album takes its paper from that printer, or Letter if there is none, so the expected centring on an A4 sheet fails on hosts with no printer or a Letter printer. The test should give the same result on every machine.

Today the test builds a bare `new Album()`, adds a page, prints it with "Evaluation version" and reads the `%%PageBoundingBox:` line. It then asserts that the inked box sits centred on the sheet: left plus right should fall between 591 and 599 points, which matches an A4 width of about 595 points. A fresh album takes its page size from the default printer, falling back to Letter. So on a machine where that paper is not A4, the page and sheet differ and the centring bounds fail even when the code is correct.

I would pin the album's paper to the sheet rather than loosen the bounds or make them depend on the printer. That means setting `DefaultAlbumSettings.PageWidth` to 210 and `PageHeight` to 297 before `AddPage(true, false)`. The assertions stay as they are, so the test still checks horizontal centring and that the last copy lands within 10 mm of the bottom. No production code needs to change, only this fixture.